In the mission manager's UpdateMission, the random pick for the next mission sits in a local called tempDistance. It has nothing to do with distance, so readers misread the selection logic, including the reroll that steers away from mission 5 when no first high score exists yet. The variable should be named for what it holds, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

UpdateMission draws Random.Range(1, 6), so a value from 1 to 5, into tempDistance. If it gets 5, it checks Arcade_HighScore_1, or Fugitive_HighScore_1 when MainScreenCamHandler.is_fugitiveMode_Selected is set. If that key is missing or unreadable, it seeds the key to 0, saves, and rerolls with Random.Range(1, 5). If the stored value is 0, it also rerolls. The final value drives a switch that writes Current_Mission_Counter. The name tempDistance probably dates from copied code and says nothing about mission selection. That is the only problem: the logic itself is fine.

I am renaming it to nextMission everywhere it appears. That covers the declaration, the check for 5, the four reroll assignments and the switch expression. I am not adding a helper to fold the duplicated arcade and fugitive branches together, even though the code invites it. That would be a behaviour-adjacent refactor and belongs in a separate step. I am also leaving the PlayerPrefsX calls, prefs_IntData and the random ranges untouched. Since the local is method-scoped, nothing outside UpdateMission can reference it. Compiling the project and checking that Current_Mission_Counter is still set for each case is enough. A test should pin down that a roll of 5 with a zero or missing high score ends up in the 1–4 range, and that a roll of 5 with a nonzero score keeps mission 5.